The NVT streaming class has picked up noise that makes it harder to read and produces analyzer warnings. Every dispatcher call casts CoreDispatcherPriority.Normal to the type it already has. The error filter for Direct2D/WIC HRESULTs checks "0x88982F50" twice. The local that holds the bound RTP video port has the meaningless name i1. The SPS height calculation is cluttered with long casts. I want this tidied so the code reads plainly and the warnings go away, with no change to how sockets are bound, how errors are filtered or how frame dimensions come out.

The class calls RunAsync on a CoreDispatcher in many places: during disposal to stop dtimerSocketWatch, inside the frame rendering path, in the socket receive loop, on the main view's CoreWindow dispatcher, when reinitialising the media elements, and in at least one more async handler. Each call passes (CoreDispatcherPriority)CoreDispatcherPriority.Normal. The value is already that enum type, so the cast does nothing. It only adds noise and a redundant-cast warning. Removing it from every call site changes nothing in behaviour, and the priority stays Normal.

In the catch block that tests ex.Message against a set of HRESULT strings, "0x88982F50" appears twice in the same OR chain. The second check can never change the result, so I drop it. The remaining codes, 0x88982F50, 0x88982F07, 0x88982F60 and 0x88982F61, stay as they are, which keeps the filter exactly equivalent. I leave the "== true" comparisons alone. They are wordy but harmless, and sticking to the specific noise keeps the cleanup easy to review.

In the RTP/RTCP setup, dsRTPVideo binds to an ephemeral port via BindServiceNameAsync(string.Empty). The code then parses Information.LocalPort into a local initialised to 1, checks whether it is even, and if so binds dsRTCPVideo to that port plus one. The name i1 hides all of this. I rename it to iLocalPort everywhere it appears: the declaration, the int.Parse assignment, the modulo test and the RTCP bind argument. The logic stays the same. If LocalPort is empty or fails to parse, the value stays 1, which is odd, so the even branch is skipped just as before. I considered pulling the port pairing into a helper, but that goes beyond a readability pass.

The height expression from the SPS casts pic_height_in_map_units_minus1 + 1 and both crop offset products to long before casting the whole result back to int. I remove those inner casts so the height reads like the width calculation above it, which has no such casts. This is the one edit that could in principle change arithmetic. I need to check the field types on ClassLibraryUno.NVT.H264.SPS. If they are unsigned, C# mixing with the int literals probably still promotes to long, and the result is unchanged. If they are int, the intermediate is int. Real SPS values give heights in the thousands at most, so overflow is not a practical concern either way, but I'll confirm the types rather than assume.

No other file should need to change. Everything touched is a cast, a duplicate condition or a method-local name, so no public surface moves. Still, I'll search the method for any other use of i1 so the rename doesn't leave a dangling reference, and make sure the build stays clean.

A test should pin down the width and height computed from a known SPS, including frame_mbs_only_flag both false and true and non-zero crop offsets, and compare them with the values the current expression gives. For the socket path, a check worth having is that the RTCP socket is bound to the RTP port plus one only when the RTP port is even. Beyond that, the existing behaviour around the dispatcher calls and error filtering should carry over untouched.